ZentefenClient has accumulated clutter that makes it harder to read than it needs to be. This includes temporaries that are assigned once and immediately returned or used, and casts to a type the value already has. Examples are int casts on a string length, byte[] casts on arrays already declared as byte arrays, and result variables in CollegaBd and the key-search method. The cleanup should leave every method behaving exactly as before, including the message framing and parameter parsing. This fits a wider tidy-up of the same noise across the project.

In the request-building code, the Int32 case declares `len`, assigns `t.Length` to it, and then formats it with "0###". When the last format element is a byte array, the buffer is sized and filled using `(int)buff_str.Length`, although `Length` is already an int. In the response parser, `Array.Copy` casts `outBuff` and `Parameters[i]` to `byte[]`. From the allocations nearby, `outBuff` is a byte array, and `Parameters[i]` has just been assigned `new byte[parLen]`. I still need to confirm that `Parameters` is declared with an element type that lets `Array.Copy` take it without the cast. `Array.Copy` accepts `Array` anyway, so dropping the cast changes nothing at runtime.

`CollegaBd` stores the result of `ConOpen` in `r` and then returns `r`. The search method near `QualeIndice` does the same thing with `result` and `ArcFind`. In both places I can return the call directly. Inlining `len` is just as safe, because `t.Length.ToString("0###")` produces the same padded text. I am deliberately leaving the overall structure of the method alone, including the fixed 80192 output buffer and the SSOP special case, so the change stays purely cosmetic and easy to review.

Nothing outside this file depends on these locals. The same kind of tidying, such as float literals and inlined temporaries, is happening in other files, so this one should follow that style. No test should change behaviour. A useful check still pins down two things. First, the encoded request bytes for a mix of integer, string and trailing byte-array arguments should be byte-for-byte identical, including the four-digit length prefix. Second, the parsed `Parameters` should match for a known response buffer.